The costume shop has no automated coverage. Nothing checks that a player can open the shop from town, switch to the hair tab, and see the currently worn item marked. Nothing checks that picking another hair shows it on the preview avatar, or that applying the change updates the player's identity and moves the "in use" marker. I want this flow exercised end to end with stubbed server responses, so regressions in trying on and changing costumes are caught before release.

The test class already drives UI flows through Play.Call, Play.Text and Play.Active. It stubs server replies with Given<T> and confirms purchases through the Buy helper, which waits on a confirmation message and a condition. The existing house-draw test follows that pattern. I want the costume shop to follow it too rather than get a separate harness. I sign in and stub UserGameDataBasicResponseV2 so the avatar starts with dress, hair and face all at 1. I stub ChangeAvataResponse so the server reports hair type 3 after the change. Then I enter town and click the CostumeShop building collider, waiting until the request window's label reads "Dress".

From there I press OnClick_Costume and wait for the hair list's second entry to read "Leaf hair". I assert the first entry shows img_icon_use, which proves the initially worn item is flagged. Selecting entry 1 through Onclick_Select should bring up its name_selected state.

The trickier check is the try-on. The preview is a Spine SkeletonAnimation, and the only direct record of what is attached is the skeleton's non-public m_Attachments dictionary, so I read it through reflection. I assert the "hair" slot holds "hair_3". This ties list index 1 to hair type 3, which is probably the mapping the UI uses, though that needs confirming. Finally Buy on OnClick_Apply must show "Costume changed." and set m_CharacterIdentity.m_SkinNum_Hair to 3. Afterwards the use icon should move to entry 1.